The type-A random box presentation does not compile. Its constructor and methods use an appear timeline, a list of card anchors and the index of the card in front, but the class never declares them. An unused UI import adds noise. The build should succeed so the shop's random box opening works again.

RandomBoxPresentationTypeA derives from RandomBoxPresentationBase, and its constructor already assigns cardAnchorList as a new List of RandomBoxItemController. The class also refers to appearTimeline and currentFront, yet none of the three is declared in the class. The fix I want is to declare them where they are used: appearTimeline as a PlayableDirectorHelper, cardAnchorList as a List of RandomBoxItemController, and currentFront as an int.

These members are only this presentation's state. Putting them on the base class would push them onto the other variants, so private fields on TypeA are the better fit. TypeB is getting its own private card fields the same way. The using for Melvezo.UI.CanvasComponent looks unneeded and I'll drop it. I still need to confirm that PlayableDirectorHelper resolves through the remaining imports. The test that matters is a clean build, then opening a box and checking that the cards appear and the front card advances.